The plan comparison table on the Account screen shows empty rows. Each row is built in code, and its four text cells bind to Label, Detail, Value and Note. The plan rows the view model actually provides have Feature, Free, Premium and Fulltime instead, so every cell binds to nothing and stays blank. The table should show, for each feature, its name and what the Free, Premium and Fulltime plans offer. Column positions and colours should stay as they are, so users can compare plans at a glance.

The row builder creates a Grid with four TextBlocks. Column 0 holds the label. Column 1 is a muted detail, column 2 an accent-coloured value, and column 3 a muted note. Each Text binding has no explicit source, so it resolves against the DataContext the row inherits, which is the item object. The comment says that object must expose Label, Detail, Value and Note. The plan rows probably don't have those names, and a missing member just yields no text rather than an error. That is why the table renders blank without any complaint.

The fix is to point the four bindings at the PlanRow members: Feature, Free, Premium and Fulltime, in that column order. I'll also update the comment so it names PlanRow and its properties. I could instead wrap PlanRow in an adapter that exposes the old names, but that adds a layer only to satisfy stale strings. Renaming the bindings keeps the template honest. The foreground bindings go through GetResourceObservable and stay untouched, so Premium keeps the accent brush and Free and Fulltime stay muted. The local variables can keep their generic names.

The same mismatch probably exists elsewhere in the view. The ticket entry row, the account and machine remove commands, and the constructor that wires PlanTable's ItemTemplate to this builder are worth checking together. A headless UI test should open the Account screen and assert that a PlanTable row shows the feature name in column 0. It should also check that the Free, Premium and Fulltime values appear in columns 1 to 3, not empty strings.